Several vehicle-service lookups assume Odoo always returns a record. When an operator code, operator id or equipment serial number does not exist, the code dereferences null and fails with a bare NullReferenceException that says nothing about what was missing. I want these misses to be handled on purpose. Asking to commission a bus for an unknown operator key should just return null. Adding equipment with an unknown serial number, or resolving an operator key from an unknown operator id, should fail with a clear configuration error that names the missing value. That way callers and logs show what is misconfigured.

The string overload of CommissionBus loads the partner whose XResCompanyCode matches operatorKey and reads ResPartnerId off the result inline. If no partner matches, LoadItem gives back nothing and the property access throws. AddEquipment and AddEquipmentAsync use the null-forgiving operator on DoLoadEquipmentBySerialNo, so an unknown serial number surfaces later, when equipment.ProductId is read while building the StockQuantOdooModel. DoLoadOperatorKey and DoLoadOperatorKeyAsync read XResCompanyCode straight off the loaded partner, which has the same hidden failure. The root cause is the same in every case: the lookups can come back empty and the code never checks.

The string CommissionBus already returns MTVehicle?, so a missing operator can simply mean "no vehicle" and the method returns null. I won't throw there. The nullable signature suggests a null return is the intended contract, and callers probably handle it already. I'll capture the partner in a local, check it, and only then call the long overload with ResPartnerId.GetValueOrDefault(). The other methods return non-nullable values: AddEquipment returns MTVehicle and the operator-key helpers return string. Returning null would just push the crash to the caller. For those I'll throw OdooConfigurationException with a message naming the serial number or operator id, using a null-coalescing throw on the load. The other services in this change follow the same pattern, for example "Could not find the serial no " plus the serial number.

On edge cases: in the async operator-key helper the throw has to apply to the awaited result, which `await LoadItemAsync(filter) ?? throw …` does because await binds tighter than ??. I'm only guarding the equipment lookup in the AddEquipment methods. The location load via DoLoadLocationByName still uses `!`, so an unknown bus id would still fail there in the old way. That should get its own look rather than being folded in silently. XResCompanyCode keeps its `!`, so a partner that exists but has no code is still treated as present. ResPartnerId still goes through GetValueOrDefault, so a partner without that id passes 0 into the long overload, and I'm not changing that.

The file needs OdooConfigurationException to be in scope. If it isn't already imported, I'll need the Prireto.Integration.Odoo.Exceptions using, as the workflow and project services use. The related services get similar treatment (workflow CommissionVehicle and the serial lookup, project update failures, manufactured-product lookups), though a missing manufactured product is skipped rather than reported.

For tests, the vehicle maintenance test should assert that CommissionBus with a unique, nonexistent operator key returns null rather than throwing. It would also be worth asserting that AddEquipment with an unknown serial number throws OdooConfigurationException, so the error type is pinned and not just "something throws".